The combined notebook hierarchy for a SharePoint site is wrong in several ways. Results for different sites share one cache entry, so opening a second site can return the first site's notebooks. The joined-teams request does not target the signed-in user, and team notebooks come back without their sections and section groups, so team content cannot be browsed. Page listings for site and team sections pass a skip value but no page size. Each site needs its own cached hierarchy, team notebooks need full section trees, and page listings need an explicit page size.

Today GetHierarchyBySite takes a site id and a force flag. When it does not force a refresh, it reads cached text under SharePointNotebooksCacheId and treats empty text or a null deserialization as a miss. On a miss it starts an empty Notebooks, asks Graph for "joinedTeams", and for each team fetches "groups/{id}/onenote/notebooks". It then adds the site's notebooks, saves the whole result under that same fixed key and returns it. Its own summary comment says the key does not include id. So the first site's merged list gets served for every other site until the cache is cleared or a caller forces a refresh. The catch block clears that single shared entry, which means one site's failure throws away whatever another site had cached.

The fix for the cache is to scope the key by site. I will append "_" plus id to SharePointNotebooksCacheId everywhere it is used here: the read, the InsertObject write and the Invalidate in the catch. All three must match, or a write would never be found by the read, or a failure would clear the wrong entry. I could build a separate cache map in memory instead, but the caching service already works with string keys, so a suffixed key is the smallest change. The doc comment and the catch comment also need updating, since they currently describe the shared key. One thing still needs a look: other code may read or invalidate the bare SharePointNotebooksCacheId, for example a sign-out or a refresh-all path. After this change that call would no longer touch the per-site entries, so I will search for other uses. Any entry already stored under the old bare key simply becomes orphaned, which does no harm.

The bare "joinedTeams" path is probably not valid on its own, because Graph exposes joined teams under the user, so "me/joinedTeams" is the right target. If the call currently fails, the catch turns that into an empty list and an invalidated cache, which would explain missing team notebooks. The per-team notebook request returns only notebook metadata. To let team notebooks be browsed like the others, I will add an expand for sections and for sectionGroups, nested with levels=max and selecting only id and name at the deepest level. This mirrors the shape the hierarchy needs and saves a request per notebook. The team loop already tolerates a null teams object or a missing value list, and that stays.

For the two page-listing methods, one by siteId and one by teamId, the query currently ends with skip=0, which sets no page size. I will replace that with top=100 so each call asks for an explicit batch. I will keep the rest of the query the same, including $select, $orderby=order and pagelevel=true. Sections with more than 100 pages will still be cut off unless paging through next links happens somewhere, and I should check whether anything does.

For edge cases, an id with characters that are unusual in a cache key is combined as-is. Other code should probably be checked to see whether the caching service cares about key format. An empty id would produce a key ending in "_", which is distinct but odd.

A test should fetch the hierarchy for two different site ids against a fake caching service and confirm that each result is stored and read under its own key, and that forcing or failing on one site leaves the other site's entry intact. It should also assert that the requested paths are "me/joinedTeams" and the expanded group notebooks query, and that the page queries carry top=100.